The test scene for the house lacks what the photo flow needs. The HUD has no photo button, the photo window has no frame to tap, and there are no ScreenShot or share-SDK objects. Tests therefore cannot take a photo, close it or share it the way a player would. The scene should include all of these.

Today the house scene builder makes the HUD red points and other controls, but it makes nothing for the photo. UIHouse is about to wire "HUD/PhotoBtn" to take a picture and "PhotoBG" to close the photo window. It will also find the "ScreenShot" object by name. The share tests want to look up "WeiXinBehavior" with GameObject.Find instead of creating their own objects. So the scene has to supply each of these. I register the photo button through Controls, as the other HUD buttons are. I make "Photo Window/PhotoBG" as a UIButton so Btn can find and hook it.

For the SDKs, I create one root-level object per type: ScreenShot, FacebookAgent, WeiboBehavior and WeiXinBehavior. Each is named by its type's Name, because the SDKs and UIHouse find them by those exact names and send messages to them. A test should pin down the path a player takes. Tapping PhotoBtn opens the photo window. Tapping PhotoBG dismisses it. Failure messages sent to the found WeiXinBehavior reach the except window.